Several controls on the main form have misleading or misspelled names that leak into the chart tab, the done tab and the tests. The header label that reads "… の作業" for a past day is called `label1`. The chart period date pickers are called `chart_*_data_time` even though they hold dates. The done-task context menu is `done_task_edit_menutrip`, with "strip" misspelled. These names make the code hard to search and read. The controls should have accurate, consistent names everywhere they are referenced, with no change in behaviour or layout.

The main form's designer declares `label1`, a grey bold label whose default text is "過去の作業". The chart tab code overwrites that text with the selected date plus "の作業" whenever a past day is picked. The two `MetroDateTime` pickers, `chart_from_data_time` and `chart_to_data_time`, are read by the go button handler and written by `showPeriod`. The accumulate chart also reads them to build `chart_period_label`. The context menu `done_task_edit_menutrip` is attached to each done card's panel and rich text box, and its Opening event is wired up in the done tab's edit handler.

Nothing is functionally broken. The issue is only naming. `label1` says nothing about what the label is for. "data_time" is a typo of "date_time", and "menutrip" is a typo of "menustrip". The sibling `diary_context_menustrip` and `clipboard_menustrip` already use the correct spelling. I'm going with `past_work_label`, `chart_from_date_time`, `chart_to_date_time` and `done_task_edit_menustrip` so they match the existing conventions. I'm not adding wrapper properties or aliases that keep the old names alive. These are fields on a designer-generated form, and a clean rename is simpler than carrying two names.

The rename has to reach every reference, or the build breaks. In the designer that means the field declarations, the construction lines, the `SuspendLayout`/`ResumeLayout` calls, the property block, the `Name` string assignment, and any `Controls.Add` calls. The `Name` string for the label is "label1" today, and I'll probably update it too for consistency. I should check whether anything looks controls up by `Name`, which would change behaviour. I also need to grep for event-handler names generated from the old field names, such as a `done_task_edit_menutrip_Opening`, and check any resx entries keyed on the old names. The chart tab code (go button, `showPeriod`, the period label, the past-day text) and the done tab code (ContextMenuStrip assignments, the Opening subscription) all need the new names.

The tests reach into these fields directly, so they must move too. That covers the past-work label assertion after switching to tab 2, the `Drive.MenuClick` calls for recolouring and deleting done cards, and the `all_button`/`go_button` checks on the date pickers. Their expected values stay exactly as they are: "2024/05/02 木 の作業", the pink/blue colours, the row counts 4 and 3, and the bar strings. That is what shows the rename changed no behaviour.

Since the compiler catches any missed C# reference, the main risk is string-based references. I'll search the solution for "label1", "data_time" and "menutrip" after renaming. Then I'll run the existing UI tests unchanged apart from the identifiers.